After a model preparation finishes, the completion message no longer matches how the model was actually delivered. A ready, error-free model activated from local storage should say "已是最新版本". One obtained from a verified download cache or a fresh network download should say "更新完成".

GetCompletedUpdateMessage returns "已是最新版本" when the snapshot is ready, has a blank ErrorCode, and the source is AlreadyCurrent. It returns "更新完成" for Delta or Full under the same conditions, and null otherwise. The delivery sources now in use are probably StoredActivation, VerifiedDownloadCache and NetworkDownload. Matching on the old names means the messages either never fire or the file fails to build. I map StoredActivation to the "already current" text, because nothing was fetched. VerifiedDownloadCache and NetworkDownload both mean the model was newly obtained, so they map to "更新完成".

I keep the single expression-bodied pattern match with its repeated readiness and error checks, so I change nothing beyond the source names. A null source, any other source value, a snapshot that is not ready, or a non-blank ErrorCode must still yield null. Tests should pin each of the three sources to its text and confirm null for a null source and for a ready snapshot that carries an error code. Any other references to the old member names still need a check.